When the filtered legal-entity journal or our bank-account journal has no rows to show, as on a fresh database or with a filter that matches nothing, the request should still succeed. It should return an empty item list with zero for the employee count, income and account total sums. Today those sums over an empty set misbehave.

The Filtered actions in LegalEntityController and OurLegalEntityBankAccountController compute their totals with query.SumAsync(l => l.X ?? 0). The coalesce happens per row, inside the projection. The sum is still translated to SQL SUM over the filtered set. Over no rows SQL returns NULL, and the non-nullable overload of SumAsync probably cannot materialize that NULL into a non-nullable int or decimal. So a journal with nothing to list fails instead of reporting zero. The cleaner fix is to sum the nullable column directly, so EF uses the nullable overload, and coalesce the result afterwards with ?? 0. Wrapping the SumAsync call in a try/catch or checking the row count first would cost an extra query or hide real errors. Summing nullable also keeps nulls in individual rows harmless, because SQL SUM ignores them.

I need the same change for EmployeeCountSum, FinancialIndicatorsIncomeSum and TotalSum. Other controllers with the same per-row coalesce pattern probably need a look too. The test should post filters that match nothing: an INN that doesn't exist, and isActive -1 with type [-1] for accounts. It should assert empty items and zero sums, tolerating the sum fields being absent by treating them as zero.